The quick-check preview window still refers to enum members that the rest of the project has moved away from. These cover the process mode, the parameter selection group, the filter mode, the rotation tag, the render event, the resource-release kind and the read-error message. Other screens already read and write rotation through the header rotation tag and use the current call signatures. This window should use the same identifiers, so that it builds against the shared definitions and derives its preview orientation from the same tag as the rotate commands. It should also report a failed re-read with the proper error message.

This window builds its preview in a few steps. It creates a ClassAdjustmentParameters and sets eProcessMode, then fills the parameters through getAdjustmentParametersFirstGeneration with a filter mode and a selection group set on AdjustmentParametersIF. It reads a tag from imageFileInfoX3F into the local ulProcessVersion and switches on it to choose eRotate and write Orientation back. It renders through getEditImageMainX3I with an event ID and later calls finalizeEditImage with an E_FREE_DLL kind. Every one of those enum arguments uses a name that no longer matches what the other screens pass. EProcessMode_QualityPriority, E_SPPA_SELECT_GROUP_BOTH, EmFilterMode_Aor, RAWImageType, E_EVENT_THUMBNAIL, E_FREE_DLL_CAMERA_DATA and E_ErrMsgID_ReadFile all belong to a naming set that the shared enums probably no longer define, so the file is likely out of step with the build.

The rotation tag matters most, because it changes behaviour and not just spelling. The existing comment already admits that ulProcessVersion is misnamed and carries a RAWImageType value. The switch below it treats the value as an orientation, writes Orientation back, and drives the header update that depends on ushortValue and eRotate agreeing. The rotate-left and rotate-right handlers elsewhere now get and set EmTagID.TAG_HEAD_ROTATION, cycling through 0, 90, 180 and 270. If this window reads anything else, the preview and the rotate commands disagree. So I read TAG_HEAD_ROTATION here and update the comment to say the local receives the header rotation tag. I keep the confusing variable name rather than renaming it in the same pass, because the comment already explains the shadowing of the field.

For the other arguments I pick the members that match the call sites elsewhere. The process mode becomes E_PROCESS_MODE_COLOR. The selection group becomes E_SPPA_LAST_STG and the filter mode becomes AUTO_MODE. Both getEditImageMainX3I branches use E_RP_EVENT_NEW_PREVIEW, passing imageFileInfoX3F when isExp is true and null otherwise. The release after the quick-check render uses E_FREE_DLL_WINDOW with the window ID taken from usWindowID. The reReadFileInfoIfSkip failure path throws with E_ERRMSG_C_05 and keeps the bracketed file name and the oWindow assignment. I could add aliases in the enums so the old names keep compiling, but that would keep two vocabularies alive. Other files are already converging on one set, so I change this file to match instead.

There are some edge cases. The comment above finalizeEditImage still says camera data is released. With E_FREE_DLL_WINDOW that wording needs a look, since the scope of what gets freed may differ. E_SPPA_LAST_STG and E_SPPA_SELECT_GROUP_BOTH do not obviously mean the same thing either. I should confirm in the parameter interface that the last stage is the intended selection for a first-generation preview. Values of the rotation tag outside the cases the switch handles need checking too, so that the default branch still sets all three things the header update relies on.

The sibling files change alongside this one. They switch to TAG_HEAD_ROTATION, pass ref instead of out to getEditImage and getInCameraJPEGImage, and call finalizeEditImage with the extra false argument. Callers of this window that pass image by ref need to match whatever signature getEditImageMainX3I now expects. I also need to grep for any remaining uses of the old member names in this area.

A test should pin down three things. First, a file whose head rotation tag is 90, 180 or 270 gets the matching eRotate and Orientation written back, and so does one with the tag at 0. Second, when reReadFileInfoIfSkip returns something other than OK, the exception carries E_ERRMSG_C_05, the window and the bracketed file name. Third, because the input rectangle is zeroed just before its check, the full file size always becomes the input region.